The third-party (tercero) form control compares its form state against names such as nuevoRegistro, busquedaRegistro and consultaRegistro. These do not match the state names the shared form-state enumeration uses, which are nuevo, duplicar, busqueda and visualizacion. Other form controls are being brought onto those same names. This control should be aligned with them too, so that it builds against the common enumeration. Its behaviour in the new, duplicate, search and read-only states must stay exactly as it is now: what gets saved, what gets hidden and what gets locked.

This control drives almost all of its behaviour off `a_enu_estadoFormulario`. The save button calls `s_guardarFormulario` when the state is nuevoRegistro or duplicar. In busquedaRegistro it instead raises `OnActualizaGrilla` with `f_str_obtenerFiltro()`. `s_cambiarEstadoControles` locks `txt_tercero` and `txt_tercero_codigo` in consultaRegistro and clears the controls in busquedaRegistro. `tr_crearDocumento` is hidden in search. The supplier-only fields, such as `lbl_fechaEntrega` and `txt_fechaEntrega`, are hidden in the new and duplicate states, and `rbl_esProveedor_SelectedIndexChanged` shows them again. When a record loads, the state is set from `m_bol_registroEditable`, `a_bln_puedeCrear` and `a_bln_puedeEditar`.

The problem is vocabulary, not logic. The form-state names are converging on nuevo, duplicar, busqueda and visualizacion. The document-request control, the incoming-document control and the sector control are all being moved to those four names. This control still uses its own suffixed variants. Once the enumeration only offers the common names, every comparison here except those against duplicar refers to members that probably no longer exist, and the file stops compiling. I still need to confirm the enumeration's definition to be sure the four names are exactly the ones I use.

The mapping is direct. nuevoRegistro becomes nuevo, busquedaRegistro becomes busqueda, and consultaRegistro becomes visualizacion. duplicar is already the common name and stays as is. One subtlety is in the load logic. Editing an existing record (`a_int_idRegistroSeleccionado > 0` with `a_bln_puedeEditar`) deliberately sets the same state as creating one, and the comment above the save handler documents that. So both branches become nuevo, and the fallbacks, including the non-editable case, become visualizacion. I am not introducing a separate edit state here, because that would change which branch the save button takes.

Another option would be to keep the old names as aliases inside the enumeration, so this file would not need touching. I prefer to rename the references. Aliases would keep two vocabularies alive for one concept, and the other controls are clearly being moved onto the single set rather than aliased. Rewriting the conditions or using raw integer values would also hide intent, so I keep every condition's shape and only swap the member names. The non-short-circuit `Or` between two plain comparisons gives the same result either way, so I leave it.

Everything else stays as it is: the CSS classes, the calls to `s_ocultarControlesBusqueda` and `s_limpiarControles`, the `upp_barra` update after a successful save, and the `CDbl(rbl_esProveedor.SelectedValue) = 1` check. Most comments describe the states in plain words, but the one above the save handler still names nuevoRegistro. Beyond this file, I should search the project for any remaining uses of the old suffixed names, and for the names other controls used such as NUEVO, EDICION, EnBusqueda and ListoParaInsertar, so nothing is left referring to members that are gone.

Tests should pin down the state machine rather than the names. A fresh record with create permission should land in nuevo and show the save path. An existing record with edit permission should also land in nuevo. A record without permission, or one that is not editable, should land in visualizacion, with both text boxes carrying "txt_formulario_blo". In busqueda, the button should raise an ActualizaGrilla command, and `tr_crearDocumento` should be hidden. In nuevo and duplicar, the delivery-date fields should start hidden and appear when `rbl_esProveedor` changes to 1.